The property-change base class in the Buslink2 configuration domain has small readability problems. The event is raised with an unneeded cast of this to object, and setProperty keeps its result in a vague local called flag. It should read clearly to maintainers without changing behaviour.

Today onPropertyChanged invokes PropertyChanged with (object) this. The cast is redundant because the sender parameter already accepts any reference, so implicit conversion covers it. In setProperty, a local named flag starts false. It becomes true only when EqualityComparer<T>.Default reports the new value differs from the field, after the field is assigned and the notification is raised. It is then returned. The name says nothing about what it means. Renaming it to changed matches the existing comment about the false result. I keep the local rather than returning directly from inside the if, so the method's shape and comments stay intact.

Nothing functional moves. Equal values still leave the field alone, raise no event and return false. Differing values still assign before notifying. The cast removal leaves the sender reference the same. Any test should only confirm those three behaviours hold, including the default CallerMemberName name passing through.